The module and shading drawing routines in Products, and the chart and inverter drawing code, compute their angles from a bare `pi` or `PI` name. Where that name resolves depends on the imports and shared constants in scope, and is unclear. That makes these routines fragile. If another imported namespace exposes a member with the same name, or the shared definition changes, layouts and shadow outlines can fail to build or quietly change. The goal is for every angle in these routines to come from the standard framework value of π, with no drawn result moved.

Today the layout code places every point with `Polar(angle, distance)`, and the angles are written in terms of `pi`. In the row layout, `p1` sits at `Polar(pi, L1 / 2)` from the origin to centre the row. The junction point is stepped left by `CH / 2` and down by `CV / 4`. The radiation marker sits `CV / 8` above it, and each new row starts at `Polar(pi / 2, ...)` from `p1`. The 3D module routine builds its corners with `pi / 2` and `-pi / 2`, and it insets the glass along the diagonals `pi / 4`, `-pi / 4`, `5 * pi / 4` and `3 * pi / 4`. The shading routine offsets along `pi / 2 + rot` and `pi + rot`. Every one of these depends on a single identifier whose source I can't read from this file.

VB is case-insensitive, so `pi` here is the same name as the `PI` used in the inverter code. It resolves to whatever member called PI is visible through the file's imports or a shared module. That is the weak point. Another file that probably joins the project imports a broad set of project namespaces and already uses `AngularUnits.HalfPI`. Once a new or existing import brings in a second accessible PI, the bare name probably becomes ambiguous, or resolves to something unintended. I want the angle maths not to depend on that.

The cleanest fix is to write `System.Math.PI` at each use. I fully qualify it rather than writing `Math.PI` or adding an `Imports System.Math`. An import would bring back the same kind of name lookup I'm trying to leave behind. A plain `Math` prefix is at least as exposed to a project namespace that happens to be named Math, even though `Math.Cos` and `Math.Tan` resolve fine in the shading routine today. I also considered switching to the project's own angular helpers such as `AngularUnits.HalfPI`. That would mix two vocabularies and change the wording of every expression, when all I need is to pin the constant down. The named helpers `PIdiv2` and `PI3div2` in the inverter code are not bare π, so I leave them alone there.

The main risk is that the old `pi` was not exactly `Math.PI`, for instance a rounded literal. Then every point would shift slightly and drawings would no longer match what was there before. I need to check the definition the old name resolved to before relying on the claim that nothing moves. The sign and multiplier on each expression have to be carried over exactly: `-pi / 2`, `5 * pi / 4`, `3 * pi / 4`, and `pi + rot`, where `rot` is added after the constant. The step along `dlt = north - azim` uses no π, so the shadow direction is untouched.

The same replacement has to be applied in the chart code, which places the value text below the point and draws the cross figures. It also goes in the inverter schematic, which places the ellipse, the arrowheads at `±PI / 3` and `±2 * PI / 3`, and the outline and breaker-block offsets. After that, I should search the whole project for any remaining bare `pi` or `PI` so nothing still rests on the old name.

A test should check the geometry numerically. `p1` should land at (−L1/2, 0). Row starts should step up by `(CV + clearance) * j`. For a unit square module, the four inset corners should sit at `dC` along the expected diagonals. For a known `rot`, `north`, `azim`, `ti` and `alti`, the four shading polyline corners should come out in the order base left, base right, shadow right, shadow left. All of these should be compared within a tight tolerance against values from `System.Math.PI`.